Obstacles can be configured to vanish, but nothing makes them vanish. Once an obstacle set to vanish falls below a given height, its sprite should fade out at a configurable rate until it is fully transparent, and its moving and straight particle effects should then be hidden. The fade should run once per obstacle, not restart, and should end at exactly zero alpha. This matters because level designs that rely on disappearing obstacles currently show them fully visible all the way down. The existing vanish, separate and connect data types should remain available unchanged for the code that uses them.

Right now this file holds only plain data: VanishData with isVanish, vanishAt and vanishRate, plus SeperateData and ConnectData with their Set methods. Nothing here acts on the vanish settings. They are values that get copied around, and I still need to check whether anything elsewhere reads vanishAt to drive a fade. A struct is a value type and cannot start coroutines or receive physics ticks, so the behaviour cannot live on the data itself.

My plan is to move the three structs, unchanged, into their own file under the same namespace, so existing callers keep compiling. This file then becomes a MonoBehaviour that needs an ObstacleController. It holds isVanish, vanishAtY, vanishRate, and references to the controller and the SpriteRenderer. In FixedUpdate it checks whether isVanish is set, whether obController.rb.position.y is strictly below vanishAtY, and whether the sprite alpha is not already 0. If all three hold, it starts a FadeOut coroutine.

I could do the fade directly in FixedUpdate by lowering alpha each physics step. A coroutine keeps the per-frame fade separate and lets the particle shutdown run once, at the end. The coroutine clears isVanish before doing anything else, so the next physics step cannot start a second fade. Each frame it subtracts vanishRate from alpha, so the fade speed depends on frame rate. Because the last step can overshoot, it sets alpha to exactly 0 afterwards. Then it deactivates obController.MovingParticle and StraightParticle. A vanishRate of zero means the loop never ends and the particles stay visible. I will leave that as a configuration concern, but it is worth knowing. The field is named vanishAtY while the struct uses vanishAt, so whatever copies VanishData onto obstacles probably needs updating to set the component's fields. I also need to confirm that ObstacleController exposes rb and both particle members under those names, and that obController and spriteRenderer are assigned on the prefab. Otherwise the vanish check or fade will throw once isVanish is set.

A test should pin down the following. Nothing happens while the obstacle is at or above vanishAtY, or while isVanish is false. Crossing below the threshold starts exactly one fade and sets isVanish to false. Alpha ends at exactly 0 even when vanishRate does not divide 1 evenly. Both particle objects are inactive once the fade ends. The moved structs should still behave as before, including SeperateData.Set resetting isComplete and taking its arguments in at, speed, to order.